The Amazon sync now fetches each active account's settlements and stores them, but nothing turns those stored settlements into FBA return positions afterward. Returns recorded in the settlements never appear in the system. After a sync fetches an account's settlements, its FBA return positions should be built from them.

The database already has the procedure Amazon.spErstelleFbaRetourePositionen, which builds an account's return positions from its stored settlements. This class collects thin static wrappers around stored procedures, each taking its arguments plus an IDatabaseConnection and running on that connection or, if none is given, on a new one. The sync code needs a way to call the procedure after it stores the settlements. I follow the same pattern as the neighbouring wrappers: one static method that takes kUser and the connection and calls Execute with "EXEC Amazon.spErstelleFbaRetourePositionen @kUser". The procedure returns nothing the sync needs, so the method returns void.

The sync has to call it per account, using the same kUser it used for the settlements and passing its own connection, probably only after the settlement insert succeeds. A test should confirm that the EXEC is issued for the account's kUser after the settlements are saved. The existing fake-connection setup in AmazonAbgleichTests looks like a good place to check for that SQL.